The Scania services in the Fabrica layer cannot yet use anything from the Ixrano side of the factory domain: its modules, models, requests or results. Upcoming work needs to reach those Ixrano types from the same service code without writing full namespace names every time.

The service class in MelveLin.Application.Fabrica.Scania.Services currently imports Scania namespaces: MelveLin.Fabrica.Scania.Modulos and the Models, Requests and Results namespaces under MelveLin.DTO for Scania. It has no route to the parallel Ixrano namespaces. The same gap exists in many sibling files, so I am fixing it the same way everywhere. In each file I import MelveLin.Fabrica.Ixrano.Modulos at the top, plus the Ixrano Models, Requests and Results namespaces next to their Scania counterparts. I prefer this to fully qualified names at each call site, which would be noisy and inconsistent with how the files already reference Scania.

The main risk is ambiguity. If Ixrano and Scania define types with the same simple name, any unqualified reference becomes a compile error. I need a full build across every touched file, and further files change too, to confirm that nothing now resolves ambiguously. Those clashes would need an alias or a qualified name. Because runtime behaviour does not change, the build itself is the test that matters.